When a combiner is still unlocking, the skip button on the combiner lab's level panel does nothing. It asks for no diamonds and leaves the unlock running. Players should be able to pay diamonds from that panel to finish an unlock, just as they can for a level-up.

Right now the level presentation treats unlocking as a timer operation in HaveTimerOperation. TimerOperationFinishAt, though, only returns a time when LevelUpStatus is LevelingUp, and it returns null otherwise. So an unlock has no time left to skip. The success branch of the skip callback also only queues FinishLevelUpCombinerCommand. I'll have TimerOperationFinishAt return the combiner's UnlockTime while it is Unlocking. After a confirmed payment, I'll enqueue PayToSkipUnlockCombinerCommand with the combiner's LevelTO. That reuses the skip-unlock path the rank panel probably already drives, and it avoids inventing a separate finish command.

Level-up stays checked first. If both states were ever true at once, level-up wins. The stale doc comment and the inline comment describing the old limitation need rewriting. In the lab test, right after starting an unlock, I'll click the level panel's LevelUp button and confirm the DiamondConfirmDialog. The test should assert that a payToSkipUnlockCombiner request is sent with combinerId "vanguard-bot" and that diamonds go down.